When a static wallpaper is set, the live wallpaper process is killed and its flag is cleared, but the interactive desktop stays marked as on. It is then brought back at the next start, on top of the static wallpaper the user chose. Setting a static wallpaper should leave neither the live wallpaper nor the interactive desktop to be restored.

The static-wallpaper path starts by calling LiveWallpaperUtil.CloseLiveWallpaperByKill and setting SettingHelper.IsLiveWallpaperOpen to false. It does this before any scheme is tried, so even a failed static set leaves no live wallpaper running. The interactive desktop keeps its own on-flag, reached through Constants.interactionDesktopSettingViewModel.IsInteractionDesktopOn, and that flag is never touched. The interactive desktop probably runs on the same live-wallpaper process, so killing it ends the session but not the saved intent. At the next start the flag still reads true and the interactive desktop comes back.

I'll clear IsInteractionDesktopOn right next to the live-wallpaper flag, before the scheme branch, for the same reason: it should hold even when the static set fails. Setting it through the view model rather than the raw setting keeps any UI toggle in sync. Whether its setter has side effects, such as starting or stopping a process, still needs a look. A test should check that after any static set attempt, whether it succeeds or fails and under either scheme, both flags are false.